A few helpers in Module1 use meaningless parameter and local names: d2 in DestroyStrstreamBase and RealTimeDivide, and A_0/A_1 in the empty delete overload. Readers have to work out from the arithmetic or call sites what each value means, and the RealTimeDivide comment about the zero-divisor precondition refers to the opaque d2. I want these names replaced with ones that say what the values are, with no change in behaviour, so the code is easier to review and maintain.

In DestroyStrstreamBase the local d2 is the object pointer offset by 112 bytes. It is passed to DestroyStrstream and then, cast to std.al*, to DestroyIosBase. Because it ends up in the ios-base teardown, I'll call it iosBase. Calling the local "d2" tells a reader nothing about why the offset is there. RealTimeDivide's third argument is plainly what the seconds and the carried nanoseconds are divided by, so divisor fits. The explanatory comment names that parameter when it says it must not be zero, so the comment has to be updated with the rename or it will go stale. The placement delete overload has an empty body. _Ptr and _Place are the conventional names for the two pointers in a placement delete, which makes its intent clearer than A_0/A_1.

I'm renaming only, not restructuring. Pulling the 112 into a named constant or adding a zero check to RealTimeDivide would be reasonable follow-ups, but either one changes the shape of the code or its behaviour. That goes beyond what this cleanup is for. The cast of the pointer to std.strstream* stays as it is, even though the name now describes the ios base.

The expressions are identical apart from identifiers, so there are no edge cases to cover. The zero-divisor behaviour in RealTimeDivide stays as it is. Nothing outside these methods needs to change: C# callers here probably pass arguments positionally, though any named-argument call sites would need a quick grep. An existing test for RealTimeDivide, such as 7 s / 2 giving 3.5 s and −7 s / 2 giving −3.5 s, should keep passing unchanged.